Every call site that plays or stops a sound through the AudioManager picks its channel by a bare integer: 2 for ordinary sound effects and 3 for the slow-motion sound. Nothing in the code says what these numbers mean, and the only hint is a comment in the gameplay code. A typo would quietly send a sound to the wrong channel. We want every start-screen button, reward sound and gameplay effect to name its channel by meaning. Audible behaviour should stay exactly as it is today.

Today the start screen calls AudioManager.Instance.PlayOneShot with a literal 2 as the channel for every button press: play, settings, shop, no-ads and the tap-anywhere interstitial path. It also uses 2 for the Play call in the mission reward coroutine that fires MISSION_COMPLETE. Gameplay, ShipCell, NukeBlast, ShipSelectScreen, User and PlanetSystem do the same with 2. Gameplay alone uses 3 for SLOW_MOTION and for GetChannel and Stop, and a comment there, "Channel 3 carries the slow-motion sound", explains it. The numbers are magic values that every caller has to know, and that is the whole problem.

I'm replacing the literals with named constants, AudioChannels.CHANNEL_SFX for 2 and AudioChannels.CHANNEL_SLOWDOWNSFX for 3. The call sites keep passing the same value, so I probably don't need to touch the AudioManager API. I considered turning the channel parameter into an enum, which would be more type-safe. But that would change the signatures of Play, PlayOneShot, GetChannel and Stop, and probably the channel setup too. That is a wider change than this clean-up needs. Constants keep it a pure rename of values. Once the name replaces the number, the comment in Gameplay can lose its mention of channel 3.

The constants must equal the old numbers exactly: CHANNEL_SFX is 2 and CHANNEL_SLOWDOWNSFX is 3. If either drifts, sounds move channel silently and the compiler won't complain. All other arguments stay as they are. That covers the volume of 1, the 0, true, false and null in the MISSION_COMPLETE Play call, and the 1f in ShipCell and ShipSelectScreen. I also need to search the whole project for other numeric channel arguments to AudioManager. Any I miss would leave the codebase mixing styles, and someone might later change a constant without updating a hard-coded 2. It's worth checking whether channels 0 and 1, if they exist for music and the like, deserve names too. That can come separately.

Behaviour shouldn't change at all, so the useful test is a check that the constants hold their intended values, 2 and 3. A check that the slow-motion stop logic still queries the same channel it plays on would also help. Manually, the button clicks, the quest reward sound, explosions, flares, shield, nuke and planet swap should all still sound. The slow-motion sound should still start when time slows and stop once Time.timeScale is back at 1.